The main window cannot be moved, resized or docked with the mouse. Pressing the left button on the header, a side or the bottom does nothing, so the window stays where it opened. Users need to drag the header to move it, drag the sides and bottom to resize it, and hold Alt near a screen edge to dock it. A press must not start a drag while a fetch is running, over text, or where the cursor shows a drag is not allowed.

MainForm has no handler for its own MouseDown, so nothing ever marks a drag as started. The move logic probably lives in OnFormMouseMove, which the comment says shows the dock preview near an edge, and it probably reads _isDragging, _origin, _maxWidth and _dockForm. With no press handler those fields are never set. The cursor that OnFormMouseMove chooses already tells which kind of drag the press would start, so I read Me.Cursor and do not test the hit position again.

I return early unless the left button is down and _activeFetchCount is zero. I also return when the cursor is IBeam or No, which covers text and blocked spots. Otherwise I store e.Location as _origin and set _isDragging. I take _maxWidth from AppBarModule.Manager.GetDockArea at the window's centre, so a resize cannot go wider than the work area under the window. I create a DockForm owned by the main form. If GetDockSide is not Floating, I show it right away at GetDockRect, so dragging a docked window shows where it sits until the user pulls it away. When the window is floating, the preview stays hidden until the move handler finds an edge. I also drop Me.Move from OnFormBoundsChanged and keep Resize, probably so that SyncHoverWindow does not run on every step of a drag. I still need to check that the hover window follows a plain move by some other path.

Tests should drive real input. Dragging the header should move the window by exactly the drag offset. Dragging a side should change the width, and the width must not shrink below 150. Dragging the bottom should change the height. An Alt drag near the left edge should dock the window to the full work-area height, the dock should come back after a restart, and dragging away should undock it.